The test comments across the suite still carry job tags such as "C-22", "C-23" and "Jobs C-15…C-24", and some test names carry prefixes like "C42a_". The codes point to a work list that a reader of the tests does not have, so they explain nothing. I want the comments and names to say in words what each test covers, with no work-list codes, so the tests read on their own.

In the channel grid test file, the header comment opens with "Jobs C-15…C-24:", and the comments before several facts start with "C-22:", "C-23:" or "C-24:". These include the typed-digit editor test, the five-decimal frequency test, the Related pane test and the Ctrl+F hex view test. After each tag the comment already describes what the test checks, so here I drop the tag and capitalise the first word. In files where the tag was the only label, such as the Setup and Signalling panels, I replace it with a short subject like "Password:", "DTMF ANI:" or "2-tone table:" so the reader still knows which panel the comment means. In the same way, alignment test methods like C42a_RxTuningStoresTheTuneOfTheSelectedPoint lose the prefix and keep the descriptive part.

I am not adding a mapping table from codes to tests, because that would keep the opaque scheme alive. The same cleanup has to reach every test file that uses the codes: headers, the "C-08/C-22" note on the Save As step, and the "C-11 then C-10" preview-and-print comment, which becomes "Preview then print". After renaming methods I still need to check that no filter, script or other reference uses the old test names. The renamed tests must still be found and run, and no test behaviour changes.